On the PV field page's horizon table, typing an azimuth into the empty row meant for a new point throws an exception from the cell check. Typing an azimuth there should be accepted as the start of a new point, half a point with no height yet, without changing the existing points. Right now users cannot add horizon points at all.

The Horizon control checks each edited cell in Dg_Horizont_CellValidating. In the empty new row, the other cells hold the columns' DBNull rather than numbers. The check probably reads the row's other cell, the height beside the typed azimuth, and converts or casts it as a number. DBNull makes that throw. I want the check to see DBNull in the row's other cell and treat the typed azimuth as only half a point. It should let the edit through and leave the points dictionary alone until the height arrives. It should not turn DBNull into zero, because that would add a point with a made-up height. The fix for the German "12,5" parsing has to stay as it is.

The existing German-UI test already builds DataGridViewCellValidatingEventArgs through reflection. I will extend it: validate column 0 at row index points.Count, which is the new row, with "200". It should not throw, and the keys should still be exactly 0 and 100. The height side of a new row probably needs the same DBNull handling, so that path still needs a look.